Saving and loading a colony does not work end to end. Two pieces of the save/load serializer just throw "not implemented": writing a screenshot next to a save, and restoring a reference to a selected object by its saved id. Saves should get their thumbnail image, and loading should reconnect references to characters, resources, buildings, components or ships. Game clocks stored as doubles also need to be readable.

Right now saveScreenshot and deserializeSelectable both throw NotImplementedException("save-load"), so any save that wants a thumbnail, or any load that hits a stored selectable, fails. For the screenshot I'll read the current screen into a Texture2D at Screen.width by Screen.height, apply it, and write the PNG bytes with File.WriteAllBytes. That needs System.IO. The path is the tricky part. mSavePath is the file currently being written, and it probably carries a temporary extension. So I drop the extension with Path.ChangeExtension(mSavePath, null) and pass that to SaveData.getScreenshotPath. That way the image sits beside the final save under the save's own name, not the temp file's. I should still check that getScreenshotPath expects that form.

A saved selectable is just an int id, and nothing records what kind of object it was. So I parse the id and try each registry in turn with find: Character, then Resource, then Construction, then ConstructionComponent, then Ship. I chain them with null-coalescing and take the first hit. This leans on ids being unique across all kinds. The shared IdGenerator makes that likely, but it is worth confirming. An unknown id returns null, and callers must tolerate that.

Character now tracks per-component usable times as doubles, so I'm adding deserializeDouble, parsed with the invariant culture to match deserializeFloat. Tests should pin down a round trip that restores a selectable of each kind. They should also check that the screenshot file lands at the extension-stripped path.